The Hough wrapper classes throw CFviException with bare numeric codes such as 11 and 21. Readers cannot tell from these literals which condition they mean, and a wrong number is easy to miss in review. The thrown codes should be stated by name and stay numerically the same, so callers who check them see no change.

In CFviLineHough, the ErrR and ErrQ setters pass the value to the native SetErrR and SetErrQ. When either returns false, the setter throws CFviException(11, ...) with the property's location string. The Hough sibling classes use the same literal 11 for rejected setter values and 21 for failures rethrown from Validate. I am replacing 11 with FVIL.ErrorCode.INVALID_PARAMETER across these classes, and 21 with NOT_SUPPORTED where it appears. The named constant is used instead of a local one so that every class refers to a single definition.

I should probably confirm that FVIL.ErrorCode.INVALID_PARAMETER equals 11 and that CFviException accepts it, because callers may compare ErrorCode against the number. The location strings stay as they are. A test should set ErrR and ErrQ to values the native side rejects and assert that the exception's code is the same value as before, and that the property keeps its old value.